The onshore weekly GAMS model is not copied into the user's GAMS project folder under Documents at startup. The other models are copied there. So the weekly onshore run finds no model file and cannot solve. The weekly model should be put in place alongside the others when it is missing.

Form_MainMenu already checks each model file under MyDocuments\gamsdir\projdir with File.Exists. When one is missing, it writes the file from the embedded resources in My.Resources.GAMSfiles_CM using My.Computer.FileSystem.WriteAllBytes. IntegratedModel_Onshore_GraphicalInterface.gms is handled this way, but its weekly counterpart, IntegratedModel_Onshore_week_GraphicalInterface.gms, is not. Solving happens by running gams on the named .gms in that folder, so a file that was never copied simply isn't there. I'll follow the existing pattern: reuse fileExists, test for the weekly file, and write the resource IntegratedModel_Onshore_week_GraphicalInterface when it is absent. I'll place this next to the onshore block. A helper loop would be tidier, but it would mean reworking every other block, and that is not what's needed here.

The resource has to exist in the GAMSfiles_CM resource file under exactly that name, or this won't compile. Worth checking. An existing file is left untouched, which matches how the others behave, so a user's own copy isn't overwritten. A test should delete the weekly file, open the main menu, and confirm the file reappears with the resource's bytes. Then it should confirm a pre-existing file is kept.